The `Wydruk` class no longer compiles. Its sort-clause builder compares against an enum, `KierunekSortowaniaWydruku.Rosnaco`, that no longer matches the sort-direction type used by the printing code. The file also pulls in namespaces it doesn't need. The sort clause should build against the current enum and still emit "ASC" and "DESC" correctly.

The method in `Wydruk` walks the `sortowanie` collection. For each field it appends `pole.Nazwa` plus "ASC" or "DESC", comma-separated, with the first entry added without a comma. It picks the direction by comparing `pole.Kierunek` to `KierunekSortowaniaWydruku.Rosnaco`. The Crystal sorting code works with `PoleSortowaniaWydrukuKierunek` and is moving to `Asc`/`Desc` members in place of `Rosnaco`/`Malejaco`. So this comparison refers to a type that `Kierunek` is probably no longer declared as, and it has to follow.

I'll compare against `PoleSortowaniaWydrukuKierunek.Asc`, keeping the same ternary, so anything that isn't ascending still maps to "DESC". I also drop the `using` lines for `Optima.DataAccess` and `Optima.Common.LocalSettings`. The code here appears not to use them, but I still need to confirm that nothing else in this file relies on them before removing them.

A test should pin down that an empty or null list returns the initial `wynik`. It should also cover a single ascending field giving "Name ASC", and a mixed list giving "A ASC, B DESC".